Reverse geocoding against the configured geocode service does not answer with the held address closest to a tapped point. Users who tap the map should get the nearest known street or street address within a hundred metres, and nothing when no held address is that close. A wrong or missing answer here breaks address lookup from the map, so the behaviour needs to be reliable and covered by a test.

The server tests already stand up a session and exercise `GisService` against `Config.EsriServerUrl`, but nothing checks what a `LocatorTask` built from `Config.GeoCodeUrl` returns from `ReverseGeocodeAsync`. The wanted rule is to pick the nearest held address or street to the point, and to return nothing past a 100 m limit. I probably need the server side to compute distances to each held street and address, sort by distance, apply the cut-off and return a single candidate, rather than echoing a fixed match or the first entry. The test needs the same setup as the map flow (`WriteSession`, `FetchMasterLookups(true)`, `QuarevikAMMapPreferences.SetMapOptions()`) before it creates the locator, so the geocode URL is configured as the app would configure it.

The points I pin down: near the first point the street "Pine Ave" is 14 m off and "48 Pine Ave" is 32 m, so the street wins. Near the second point the order flips, 8 m against 38 m, so the address wins. That shows the choice depends on distance and not on whether the match is a street or an address. The third point is 155 m from "5 Lake Dr", beyond 100 m, so the result must be empty and not the far match. `Assert.Single` makes sure exactly one candidate comes back, not a ranked list.